Several scripts end a statement with a doubled semicolon. The three `anim.Play("cross_mirror")` calls in AIMonster and the `animationEndFunction = OnAnimationEnd` assignments in the NPC sprite classes all have one. It compiles, but it is sloppy and may trip up linters and readers. These stray empty statements should be cleaned up without changing behaviour.

In AIMonster, each place that plays the "cross_mirror" animation writes the call with a trailing empty statement. That covers the spawning branch in the update logic, the spawn routine, and the coroutine that moves the monster between mirrors. C# treats the extra semicolon as a no-op, so behaviour is unaffected. It is just noise, and it was probably copied from one call site to the next. Removing the second semicolon in each place is the whole fix. Restructuring the calls, for example by folding them into a shared helper, would go beyond a cosmetic cleanup.

The same doubled semicolon sits in the `Awake` methods of NpcDoctor and NpcCoughMan, after the `animationEndFunction` assignment, so I'll tidy those too. A search across the project for ";;" is worth doing for any other occurrences, taking care not to touch `for (;;)` loops. There is no behaviour to pin down with a test. A clean compile and unchanged animation playback are enough.